Channel states for smart panel ports are written and compared as bare numbers (-1, 255, 3) in several places. Readers can't tell what each number means, and they can drift from the status values they stand for. The code should express them as named statuses without changing any stored value.

Today a new port in this file gets ChannelState = -1, and the reset path that loads CopperPorts for the given panelIds writes 255 and nulls ScannerStatus. Elsewhere the same -1 and 255 appear, and the full-channel transition check compares oldChannelState against OutletServerStatus.FullChannel but smartPort.ChannelState against a literal 3. The named enum already exists, but the int column is filled with magic numbers, so the meaning lives only in comments.

I'll cast OutletServerStatus members to int at each site: Unused for -1, Undefined for 255, FullChannel for 3. Both sides of the transition check then use the same name. The stored values must not change. The comments say -1 and 255 are distinct stored values, so I need to confirm that Unused is exactly -1 and Undefined exactly 255, and add or fix them if not. A test should pin this down: a new port stores -1, the reset stores 255 with a null ScannerStatus, and entering FullChannel still queues a manual switch request.